The managed PLC data operation dialog no longer builds against the current item data type and operation interface. The filters on checked write items and the memory card path lookup use member names and call shapes those types do not offer. The dialog must compile again and behave as before: subtract same-named card file sizes, add planned write sizes, and return the card path.

Today the write-size check filters ItemDataList on a Checked property in two places. The first loop takes the current size of any card file matching a checked item's FileName plus Extension off the used size. The second loop sums MemorySize1 over checked items, so items of 200 and 50 give 250. The path helper assigns szPath from the return value of GetMemCardPath(lnPrjId). Neither form matches what PcReadWriteItemData and IOnlineOperationPLCDataOperation expose now. The flag is spelled Cheked, and GetMemCardPath hands the path back through an out parameter. The spelling is odd, but it is the member the type has. Renaming it on the type would touch every other caller, which probably depend on it. So I follow the type here rather than widen the change.

The logic stays as it is: the same lambdas with only the member name changed, and bRet still set to true after the call when the cast to IOnlineOperationPLCDataOperation succeeds. I still need to check whether the out-parameter GetMemCardPath also returns a status that should feed bRet. A related spot also needs RunStep cast to int for the same mismatch. Tests should pin down that only checked items count toward the sum, that a same-named card file is subtracted once, and that szPath receives the card path.